The login token method in the data layer is hard to follow. Its intermediate variables are named tkn, str, str2 and str3, and it calls ToString() on a value that is already a string. It should read clearly while returning exactly the same token as it does now.

The method creates a basic-auth HttpClient and fetches SecurityFullURL + "login" as a string. It takes the second comma-separated field, then the part after that field's first colon, strips backslashes, then strips double quotes, and returns the result. The names tkn, str, str2 and str3 say nothing about what each step holds. Calling ToString() on the result of GetStringAsync does nothing, because it is already a string.

I only want to rename and tidy. The response becomes response, the second field becomes tokenField, and the value becomes token. I can return the quote-stripped value directly instead of storing it in a fourth variable. I'm keeping the split logic and its order exactly as they are, and the existing comment still describes it. The code still depends on field order, and it still throws if the response has fewer than two fields or the field has no colon. Making it sturdier, for example with a JSON parser, would change behaviour, so that belongs in a separate task. A test should confirm that a sample login response gives the same token before and after the cleanup.